On the staff detail screen, tapping a member's task button starts the task, but the screen keeps showing that member's task buttons. It should switch to the on-task panel. While that panel is up, the time-left text and the gauge are set only once, when the panel is drawn, so they never count down. When the task ends, the panel also stays put instead of offering the member's tasks again. The screen should always show the selected member's real state, and it should show the time left as it runs, so players can see how long their staff will be busy.

Right now the selected member's panel is decided in the refresh path, RefreshSelectedStaff and UpdateDisplay. When the member is on a task, that path sets m_TaskTimeLeftText and the fillAmount of m_TaskTimeLeftGauge from SelectedStaffTaskTimeLeft and SelectedStaffTaskTimeLeftNormalized. It does this once. OnModelUpdated calls RefreshSelectedStaff, but nothing else reacts when a task starts from a button or when the task's timer runs out. So mDisplay stays on whatever panel was chosen before: ClickedOwnedNotTaskingStaff after a task click, and ClickedOwnedOnTaskStaff after the task is over.

I'll split the time-left write into a small RefreshTaskTimeLeft so the refresh path and a per-frame path can both use it. I'll add a check that compares SelectedStaffIsAtTask with whether mDisplay is ClickedOwnedOnTaskStaff and calls UpdateDisplay with the right panel when they differ. It returns early when nothing is selected, meaning mDisplay is NoStaffSelected or mSelectedStaff is null, so it never forces a member panel onto an empty selection. OnModelUpdated calls this check after RefreshSelectedStaff, which covers the task button case. The model also probably has no event when a task ends, so I'll poll from Unity's Update. Polling only while mDisplay is ClickedOwnedOnTaskStaff keeps the cost close to zero on every other panel. The code already sets a panel through UpdateDisplay, so it's better to go through it than to toggle panels by hand. That way the rest of the panel's contents stay consistent.

In Update, the state check can switch the panel away from the on-task panel within the same frame. After that, writing the timer would touch a hidden panel, so I re-check mDisplay and mSelectedStaff before refreshing the time left. When a task ends, the display should change on the next frame, not wait for some model event. The view does nothing about the buttons on the on-task panel beyond what UpdateDisplay already does.

The staff test should click a task button and then assert that m_OnTaskPanel is active and m_NotTaskingPanel is not. It should read the time text, advance some frames, and assert the text changed and the gauge sits strictly between empty and full. After the timer ends it should advance one frame and assert the not-tasking panel is back. The existing promo survey test, with its halved 120 s timer, is the natural place to add these checks.